Adding a buff with the Stack stacking type always reports success, even when the add is vetoed, so callers get a wrong answer. The two strength sort helpers also sort in the opposite direction to their names. Both should behave as their results and names say.

In the Stack branch of the add logic, the code calls InternalAddBuff, ignores its result and returns true. A vetoed stack add therefore looks like a success to callers. The fix is to return whatever InternalAddBuff reports. A test should veto a Stack add and check that false comes back, and also check that an add that is not vetoed still reports true.

The two comparers have their names crossed. SortByStrengthAscending returns 1 whenever a is not stronger than b. So, probably, it returns -1 when a is stronger, which puts the stronger buff first. That is a descending order. I could swap the method bodies, but swapping the names gives the same result. Either way, every call site that asks for "Descending" gets stronger-first order without my editing the callers. I still need to look at each caller to confirm it actually wanted the order its name implies and was not relying on the wrong behavior. Neither comparer ever returns 0, so equal buffs keep an unstable order, as the summary comment notes. A sort test should therefore use buffs of distinct strength and assert the order for both directions.